The shop test suite covers buying and blacksmith power-up, but the rest of the shop has no tests. Nothing checks weapon evolution: its cost, consuming the source, success and failure, or which sources qualify. The next-rarity draw rates, barter trades and their limits, pet unlock, purchase and power-up, shelf sorting and paging, the one-time tips, and the back button going home are also untested. I want tests that pin each of these behaviours, so that a change to the shop code can't quietly break evolution outcomes, medal spending or pet progression.

The existing shop tests drive panels through ShopMainPanel.Instance, tap tiles with Act, and read shown text with Shown. The one blacksmith test that checks button state reaches into ShopShelfItemDetailBlacksmithWeapon's private PowerUpButton with an inline reflection call. The new tests need that same trick on other panels: the EvolveButton on ShopEvolvePanel and the _colliderImage on a shelf tile. So I'll pull the reflection out into a small generic Field<T>(target, name) helper and rewrite the old assertion to use it. That stays a one-line change in the existing test.

Evolution takes a fixed sequence: open the blacksmith, tap the base tile, tap the source tile, then tap the evolve button. A private Evolve helper will run that sequence. It seeds UnityEngine.Random just before the tap and runs the engine for about four seconds so the result panel can appear. Seeding right before the roll, rather than at boot, keeps the outcome independent of whatever randomness the shop used while opening. I'll pick seeds so that one attempt fails and one succeeds.

For the payment test, I'll start with 1000 money and set the knife's level to 9 so it is evolvable. Both attempts should cost 500 and remove the source. On failure, slot 0 keeps the knife's guid. On success, slot 0 holds a new item whose id is 2 or 3, and the total item count is 3. The success panel should show the evolved item's name and its level-1 attack from master data.

The eligibility test pins down the edge cases. A knife below the cap is not evolvable, and a sword at level 2 is not either. A source is rejected when it is the base itself, equipped, a weapon of a different rarity (id 2), or an armor. With no valid source, the shelf should show "進化の素材がありません". Once a weapon with id 24 exists, it should be the only candidate. With zero money, the evolve attempt should show "お金が足りません", the button should stay interactable, and the source should not be consumed. A separate statistical test seeds 7 and draws LotteryEvolvedItem 1000 times. It expects only ids 2 and 3, with id 2 drawn between 250 and 350 times, and null for a base with no evolve table (id 24). These bounds come from my reading of the rates, which I still need to confirm against master data.

Barter should cost 50 medals per weapon slot and raise slotNum and the change limit. After two trades the tile should lose its raycastTarget. A consumable trade and an accessory slot trade follow, and an unaffordable trade should show "メダルが足りません" and leave 10 medals saved. Pets: only pet 1 is unlocked at the start. Buying it costs 1000, then three power-ups bring it to level 3 and 500 money. Pet 2 unlocks once area 2 is reached, and pet 3 only when arena 0 progress reaches 10, not at 9. Several of these constants (the pet costs, the level cap, the order and prices of the pawn shelf) are probably set by the test fixtures, and I'll need to check them against the data.

The shelf test adds nine weapons and expects eight tiles on the first page with a specific sort order. Four taps on the sort button should reach "高い順", and the weapon shelf's first tap should reach "種類順". The tip test opens each shelf other than the armor shelf twice, expecting the tip text the first time only, checks that all the shopTutrial flags end up set, and finally confirms that the back button starts the Home scene through RecorderScene. No production code changes, only this test file.